When ExecutePayBatch hits an exception in its third stage, the error is only written to the console, and only when PayTasks.Debug is on. Otherwise the failure is swallowed, and the caller thinks the pay batch for the workgroup succeeded. Failures should reach the caller with the same details.

The catch block in ExecutePayBatch(3) builds a message with the thread id, workgroup, HResult, message and stack trace. It passes that message to Console.WriteLine when PayTasks.Debug is true and does nothing else. Execution then falls through to the mutex release as if the batch had worked. In production, with debug off, a failed batch leaves no trace and produces no signal. I'll build the message once into a local string, keep the debug console output, and then throw a new exception carrying that text so the caller learns of the failure.

The code after the catch releases the mutex, and it is not in a finally block. Throwing from the catch therefore skips that release. I need to check whether the mutex is released elsewhere, or move the release into a finally, otherwise other threads could block. I also need to check that the callers catch and handle the new exception.

Wrapping the exception in a plain Exception with only a string loses the original type. Passing exc as the inner exception would keep it, so I'll weigh that.

A test should force an exception in this stage with Debug off, then assert that the caller gets an exception whose message includes the workgroup, and that the mutex can be taken again afterwards.